The progress-text code in the ultrasound AI workstation uses meaningless local names: s1, s2, x1, x2, i1, i2. It splits an incoming status string into a "done" part and a "total" part and formats them as a count. With these names, it is hard to tell which value is which. The variables should be renamed so the code reads clearly, and behaviour must not change.

The present code splits strIn at findex. s1 is the text before the separator and s2 is the text after it. A regex strips every non-digit from each, giving x1 and x2. If both are non-blank, each is parsed, incremented by one, and formatted as "{flag} {i1}/{i2}". The controller's _filePreprocessor._intFileCounter is then incremented. The names say nothing about what each piece means. Since the output is "n/m", the first part is the done count and the second is the total. I'll name them strDone/strTotal, strDoneDigits/strTotalDigits and intDone/intTotal, so the string-versus-number stages stay visible. This matches the str/int prefix style used elsewhere, and similar renames (temp, obj1234, clr) are going on in neighbouring files.

This is purely a rename. The regex, the IsNullOrWhiteSpace guard, the +1 on both values, the format string and the counter increment all stay as they are. int.Parse can still throw on a digit run too long for an int. I'm not touching that here. I only need to confirm that no other code in the method uses the old names. A test should check that a known input gives the same strOut and the same counter change before and after the rename.